When several inventory entities are selected, their toolbars are not sized to their buttons, so the toolbar container cannot place them side by side cleanly. Each entity's toolbar should be exactly as wide as its buttons, so the selection's toolbars line up next to one another.

InventoryToolbar derives from ToolbarBase and only tracks the entity's inventory node and disables buttons for disabled methods. Nothing in it says how wide it should be, so it probably takes whatever default width ToolbarBase or the container gives it. The container lays out the selection's toolbars side by side by width, so a toolbar that does not fit its buttons leaves gaps or overlaps.

The change I want is to set AutoSizeToFitWidth to true in a new constructor, which is presumably a property ToolbarBase already exposes. Doing it per toolbar, rather than having the container measure buttons, keeps the container generic. I still need to check how ToolbarBase recomputes the width when buttons are added or disabled after SetObject. I will also update the class summary to state the width contract. A test should check that the toolbar's width equals the total width of its buttons, and that this still holds after the buttons change.